Several test classes each open the web server on a free loopback port by copying the same TcpListener probe, and each drives modal dialogs with its own Application.Idle handler. The alarm channel tests use a step list keyed by form type with a "running" set and BeginInvoke, and the pages tests use depth-counted steps. These drivers are hard to read and easy to get wrong when one dialog opens another. I want one shared way to start the web server and to drive a modal form and its nested dialogs. It should read in the order a user would click.

Today the alarm channel test class starts the web server by hand. It probes a free port with a TcpListener on IPAddress.Loopback, stops the listener, and passes the port to host.StartWebServer. The same five lines sit in the pages tests, the web input tests and the telegram stream tests. Its Edit helper takes a params array of (form type, step) pairs. It hooks Application.Idle and picks the newest visible open form. It waits until that form matches the next step's type and is not in a "running" set, then runs the step through BeginInvoke. The set is needed because a step that opened a nested dialog has not returned yet when that dialog closes, and the outer form is visible again. So the flow of one editing session is split into three flat steps. The reader has to rebuild from the type sequence which click opens which dialog.

The root of the mess is that the nesting is encoded as data, not as the call stack. A modal ShowDialog already nests naturally. If the code that clicks "btn_AddScope" simply registers a watcher for the dialog it is about to open, and then makes the click, the click returns only after that dialog is driven and closed. After that the next line can press "bwOK". No running set, depth counter or type matching by position is needed.

So I add two helpers to the shared RunningPlugin class. The first is StartWebServer(StandInHost), which probes the port, starts the server and returns the port. The second is WhenShown<TForm, TResult>(drive, open), with an Action overload. It hooks Application.Idle and looks for the first visible TForm among the open forms. On finding one it unhooks itself and runs drive on it. It then calls open and unhooks again in a finally block, so a form that never shows leaves no handler behind. The web input tests already derive from a base and can call StartWebServer unqualified; everything else calls RunningPlugin.StartWebServer.

In this file Edit becomes Edit(action, Action<AccountListForm> drive), and it returns WhenShown(drive, action.EditAction). The scope test clicks btn_AddScope inside a nested WhenShown<AccountEditDialog>, then presses bwOK. The tags test checks rb_Tags and clicks btn_EditTags inside WhenShown<EditTagsDlg>. It reads the tag preview after that returns, then presses bwOK. The drive now takes typed forms, so the (EditTagsDlg) cast goes. The System.Net.Sockets using goes too. Edit keeps the fallback Timer that closes all open forms after Wait, and it still restores the test's SynchronizationContext in finally.

The edge case is that drive runs from an Idle handler inside the outer modal loop. A nested ShowDialog started there pumps its own loop, and Idle fires there too, so the inner watcher sees its dialog. The outer handler has already unhooked, so it cannot re-fire when the outer form is found again. One thing to keep in mind: the lookup takes the first visible TForm, not the newest, which is fine as long as nested dialogs are of distinct types. Here they are. If drive throws, the exception comes out of the idle event inside the modal loop. The timer fallback is what keeps a stuck dialog from hanging the run.

The tests themselves should still pin down the same outcomes. Edit returns DialogResult.OK. The scope-restricted action answers Forbidden when authentication is off. The tag preview lists exactly "anna", "carl", "dora". The pages test should still add "east" and "west" endpoints and end with OK.